Reading a LANVIZO frame goes wrong when the stream hands over the header in pieces. A network or pipe read often returns fewer bytes than asked for. The 22-byte header is then parsed with missing bytes, and the frame cannot be decoded. Both the synchronous and async readers should collect the full header before parsing, and they should do this however the stream splits its data.

Right now `BuildFromStream` makes one `stream.Read` for `HeaderLength` bytes and ignores the count it gets back, so a short read leaves trailing zeros that get parsed as header fields. `BuildFromStreamAsync` also issues a single `ReadAsync` and parses the buffer whenever the token isn't cancelled. It returns that one read's count, so a partial header is accepted as real. The fix is to loop, advancing the offset, until `read` reaches `HeaderLength` or a read returns 0. A header cut short by end of stream should not be parsed at all and should stay invalid instead of being filled with garbage. The async path should return the total bytes read rather than the last count.

To test it, I'll add a `MemoryStream` subclass whose `Read` caps each call at 5 bytes, and check that both `ReadFromStream` and `ReadFromStreamAsync` recover the item's `Name` from the plain frame. I'm assuming the async path goes through the sync `Read` by default; I should confirm that. The body reads should probably get the same treatment, but that still needs a look.